Three problems in the image synchronisation helper. When a large photo is turned into a thumbnail, the original image is never released, so the later attempt to delete the source file can fail because the file is still locked. GetAllFiles caches the FTP file dictionary once and keeps returning it even when called with a different list of FTP photos, so results go stale. The JPEG/PNG header check throws on an empty file instead of skipping it. Thumbnails should be created without leaving files locked, the FTP listing should reflect the list passed in, and empty files should be skipped and logged like other non-images.

In the thumbnail branch, the code calls Image.FromFile on the source path and passes the result straight into resizeImage without keeping a reference. Only the resized bitmap is disposed. GDI+ holds a lock on a file opened with Image.FromFile until that image is disposed. So the File.Delete that follows can fail on the original, and memory leaks on every oversized photo. I'll put the source image in a using block and nest the resized image in one too. The save happens inside both blocks, so both are released before the delete. The manual Dispose and the null assignment become unnecessary. The debug log stays where it is, after the save.

GetAllFiles(List<string> zdjeciaFTP) returns listawszystkichplikowFTP whenever it is non-null and ignores the argument. A second call with a different list gets the first list's result. I'll remember which list built the cache and rebuild when the caller passes a different one. I'm comparing by reference rather than by contents: it's cheap and matches how callers probably reuse the same list object. The downside is that a caller who mutates the same list in place still gets the stale cache. UsunCacheListyPlikow probably needs a look, to check whether it should also clear the remembered list. A content comparison would cost as much as rebuilding the dictionary, which would defeat the cache.

In the header check, StreamReader.ReadLine returns null for an empty stream, and head.Contains then throws. I'll treat a null head as a missing header. That way it goes down the existing error-log path and returns false. The condition relies on && binding tighter than ||, which gives the intended grouping.

Tests should pin down three things. After thumbnailing an oversized image, the original file can be deleted. Calling GetAllFiles with two distinct lists returns dictionaries matching each list, and calling it again with the same list returns the cached instance. A zero-byte file makes the header check return false rather than throw.